The settings control for scanning still calls the old accessor methods on the user session and on pending scan results. Those APIs have been reshaped across the codebase, so this control no longer matches them. It needs to move to the current API so the project builds again. The settings loading and the scanner note behaviour should stay the same.

This control takes the user's settings from UserSession in two places. The constructor does it with null-conditional access, userSession?.GetUser()?.Settings. The refresh path does it only after checking IsLoggedOn(), then calls GetUser().Settings. The session now exposes the current user as a User property, so both places read User.Settings. I keep the null-conditional chain in the constructor, since a session without a user should still give null settings there. I keep the plain dereference inside the IsLoggedOn() guard. The SingleScanSettings == 2 check on the checkbox does not change.

The pending scan result works the same way. hardwareScannerNoteLabel is shown when the pending scan from scannerInputSource carries no name. The old GetName() accessor becomes the Value member, so I read that and keep the IsNullOrWhiteSpace test. I need to confirm that Value holds the same text GetName() used to return, or the note would show or hide wrongly. Related forms are being moved to the reshaped APIs (page selection, permission binding, notification suppression, entity saving), so the other callers probably need the same treatment. A test should check that the note label shows only for a blank scan name, and that the checkbox reflects the stored setting.